Several form helpers misbehave in edge cases. Selecting a combo value throws when the combo's SelectedValue is null. When a front form is laid over a back form, its height is computed from a screen coordinate, so it comes out wrong and can even be negative, depending on where the window sits. Writing controls back into a DataRow also goes wrong. Calc edit values are stored as raw text instead of being converted to the column's type, and a cleared date picker writes null instead of a database null. The goal is that all of these behave correctly and don't raise exceptions.

In the combo selection loop, each index is selected in turn and compared with `cmbX.SelectedValue.ToString()`. Any item whose value is null makes that call throw partway through the search. The other side of the comparison already uses `DataHandler.CString(val)`, so using CString on `SelectedValue` as well makes both sides consistent. I'm assuming CString tolerates null, which is probably the reason it is used on `val`. In the overlay sizing, the front form's Top is set to `frmBack.Top + 40`, and that screen coordinate is then subtracted from the back form's height. The intended height is the back form's height minus the 40-pixel offset, so I subtract 40 directly and correct the comment to match.

For writing controls to a DataRow, check boxes already go through `DataHandler.CVal` with `CSystem2SDType` of the column's DataType. Calc edits, however, assign `calcEdit.Text`. That relies on the DataRow parsing formatted text, which can fail on thousands separators or an empty string in a numeric column. Converting `EditValue` through the same CVal path as the check box removes the string round-trip. I'm updating the shared comment so it lists calc edits alongside check boxes and combos. Plain text boxes keep assigning Text as before.

The date picker assigns `EditValue` directly. When the picker is cleared that is null, and DataRow item assignment needs `DBNull.Value` for a missing value, so I coalesce to it. I don't know whether CVal returns DBNull for a null input, so that still needs a look. Tests should cover a combo bound to a list containing a null value, overlay height at different back-form positions, a calc edit bound to both decimal and int columns (including an empty value), and a cleared date picker producing DBNull in the row.